RouteItem, along with the other PCController files, is indented with four spaces. The rest of the codebase the project is moving toward uses tabs. The files should be converted to tab indentation so the style is consistent and mixed-indentation noise stays out of future edits.

RouteItem is a small model. It holds an IDeviceInfo in mDevice, sets it in the constructor and exposes it through a read-only Device property. It is wrapped in Variables and Properties regions and indented with four spaces throughout. Nothing about its behaviour needs to change. The only problem is whitespace. The neighbouring files, such as DocumentModel, TopologyMapElement and RoutingTableFormActions, are being re-indented with tabs in the same pass, so leaving this file on spaces would keep the project mixed.

I am only replacing each four-space level with one tab. Identifiers, region names and comments stay as they are, and the braces keep their layout, so the compiled result is the same. The using line and the namespace line are already unindented and need no change. The real changes in the neighbouring files, such as the new DocumentModel constructor and the TopologyMapElement Measure method, go in alongside, but they have nothing to do with this file. There is no behaviour to test here. A build check and a whitespace-insensitive diff showing no token changes are enough.